In ComponentBase, the exposure setting is a public property called PY. The two shared icon fields are called Pp and Pq. None of these names says what it holds. This makes every component constructor hard to read and easy to get wrong. The members should have names that say their purpose: the component's tab exposure, and which group of components each icon serves.

Today ComponentBase forwards the Exposure override to a settable property named PY, which defaults to GH_Exposure.primary. Subclasses such as MeshVertexColorizer and VertexColorComponent assign it in their constructors. ComponentIcons holds two empty byte arrays, Pp and Pq. The colour components pass Pp, and the cube-sorting component passes Pq. The meaning is only recoverable by tracing usages. I'll rename PY to ExposureLevel. I'm not removing it in favour of overriding Exposure per subclass, because the settable property with a default keeps the constructors uniform. I'll rename Pp to ColorComponents and Pq to CubeFilter to match their users. The doc comment that mentions PY gets updated too.

This is a pure rename, so behaviour must not change. Exposure still defaults to primary, and the icons stay empty arrays. Every subclass and constructor call that refers to the old names has to move in step, or the build breaks. I'm tidying other opaque names in those files while I'm there. A test worth keeping would check that a newly built component still reports GH_Exposure.primary, and that each component still gets the same icon array as before.